When the steering wheel is unlocked, it can be grabbed by moving a finger or a held mouse button onto it, even though the press began elsewhere. The wheel should start being held only when a press begins on the wheel itself, so that dragging in from elsewhere doesn't suddenly grab and turn it.

Right now, inside the stopsteer branch, the grab check is "down && !held" plus a raycast that hits this gameObject. The down flag comes from Input.GetMouseButton(0) or, with a touch, from the phase not being Ended. Both stay true for every frame a press lasts. So a press that starts off the wheel and slides onto it passes the check on whatever frame the ray first hits the collider. At that point held becomes true and startX is set to the current position. That is the unwanted grab.

I will add a separate pressed flag that is true only on the frame a press starts. That is Input.GetMouseButtonDown(0) for the mouse, overridden by TouchPhase.Began when a touch exists. The grab condition will use pressed instead of down. down stays, probably because the release and drag handling later in the method needs it. The !held guard can go, because a Began or ButtonDown frame can't happen while an earlier press is still held. A test should confirm that a press starting on the wheel grabs it, and that a drag onto it from outside does not.